The robot order wrapper throws a NullReferenceException in two situations. One is reading the order description when the virtual order has no base item. The other is handling an execution report without a leg index when no virtual order is attached. Both cases should be handled gracefully instead of crashing the robot.

The description getter asks DataManager.GetFirstBaseVirtualOrderItemFor for the first base item of _vo.VirtualOrderID and reads OrderDesc from it directly. When no item exists, it dereferences null. I'll return null in that case, since a missing description is a legitimate absence and the getter's callers can handle an empty value. Throwing would be worse. The getter still dereferences _vo itself, though, so whether _vo can be null here is worth a separate look.

In the report handling, a SymbolIndex of -1 means the leg has to be found by symbol through _vo.Symbols.IndexOf. The existing comment already says this requires _vo to be set. Today that lookup runs even when _vo is null. I'll guard it on _vo being non-null, so leg stays -1, which is the same result as when the symbol is absent. Downstream code probably already handles that case. Tests should cover a virtual order with no base item and a report with leg -1 and _vo null, and should check that a symbol lookup with _vo set still resolves correctly.